The hand-rolled INI reader and writer in JFTUtility each do their own parsing of section headers and "key=value" lines. The rules for trimming, bracket stripping and case-insensitive matching are copied between them. The writer also tracks its state through magic sentinel values, which makes it hard to follow or change safely. I want both paths to share one consistent way of recognising sections and keys, and the writer's flow made readable. Reading and writing profile values must behave exactly as they do today.

Today the reader walks every line, trims it, treats a bracketed line as the new current section, and otherwise, when inside the wanted section, compares the text before the first '=' with the key, ignoring case, and returns the trimmed remainder. WritePrivateProfileString repeats that parsing inline. It runs a single loop in which `sectionLine` means three things: -1 for "section not seen", an index for "inside the section", and -2 for "already written". Hitting the next header while inside the section inserts the key there. Matching a key overwrites that line. After the loop, -1 appends a header and the key, and anything other than -2 appends the key. It works, but the reader and writer could drift apart, and the sentinel states are easy to break.

I'll pull the three rules out into small private helpers. `SectionName` trims the line and returns the bracket contents trimmed, or null. `KeyName` returns the trimmed text before the first '=', or null. `IsSame` is a null-tolerant, ordinal case-insensitive comparison. The reader then becomes one assignment and one check per line. I considered a regex or a full in-memory INI model, but both are heavier than the problem needs and would risk changing how odd lines are handled.

For the writer, I'll split the single loop into two steps. First I find the first header matching the section with `FindIndex`. If there is none, I append the header and use its index. Then I scan forward from the line after it until I reach the end, another header, or a line whose key matches. If the stop is on a non-header line, it is the key, so I overwrite it. Otherwise I insert at that position. This covers all the old outcomes: inserting before the next header, appending at the end when the section is last or newly created, and creating a missing file's contents. As before, only the first occurrence of a duplicated section is touched.

Tests should check:
- writing into a missing file
- writing a new key into a middle section, which must land before the next header
- writing into the last section
- overwriting an existing key with different case and surrounding spaces
- that a same-named key in an earlier section is left alone

Reading should also return the default when only another section has the key.